The graphics wrapper and the types around it still carry the old "Torlafen" product prefix. That covers the wrapper class, its SVG graphics target, the reference type used for semantic elements, and the diagram, image and SVG element types it works with. The product name is now "Alfa", and code that uses these public types should see the current brand. The rename has to cover the whole codebase at once. No behaviour should change, and callers that construct the wrapper or read its SvgGraphics property should only need to use the new type names.

Right now TorlafenGraphics is a disposable wrapper with four constructors: one with no target, one for a screen Graphics, one for the SVG graphics type and one for Html5SvgGraphics. It sends each draw call to whichever target is set. It exposes SvgGraphics as a get/set property and has StartSemElement overloads that take the reference type with either a point array or a Rectangle. Nothing about that logic is wrong. The only need is the brand: the class, TorlafenSvgGraphics and TorlafenReference all carry the old prefix.

I'm treating this as a pure rename. The class becomes AlfaGraphics, and the field, constructor, property and method signatures switch to AlfaSvgGraphics and AlfaReference. Method bodies, dispatch order and the quality-option setup in the Graphics constructor stay exactly as they are. I won't add type aliases or shim classes under the old names. The rename is codebase-wide, with diagram types, POImage, connectors and SVG elements all moving together, so a compatibility layer would just leave two names around. The namespace QuanoLix itself doesn't carry the prefix, so it stays. The XML doc comments still mention TorlafenSvgGraphics in the dispatch-order note and the semantic-element note. I should decide whether to update those prose references too, so the docs don't point at a type that no longer exists.

Every user of these types has to change at the same time: the converters that build the wrapper from a metafile or bitmap Graphics, the web diagram connectors, the position-info classes, and anything that passes a reference into StartSemElement. After the rename I should search for any remaining "Torlafen" identifiers. There are no new unit tests for behaviour. The check is that the solution compiles and that existing rendering output, such as EMF, bitmap and SVG export, comes out unchanged.